Several identifiers in the VPN app's shared state and connection code are misspelled, including currentUsuageMB, cancellationRquest, timoutSeconds and postJobConenction. Some local names also mislead the reader: lstSupportedCountry holds a single country code rather than a list. These names make the code harder to search and easy to misread, and the same typos are copied into every file that refers to them. The identifiers should be spelled correctly and named for what they hold, across every place they are used. The app's behaviour must not change.

Today the class declares a public static field currentUsuageMB and a public static property cancellationRquest. Elsewhere these are read and written, for example when usage is reset to -1 on connect, and when the cancellation flag is set on disconnect and cleared before a new connection attempt. The ad-loading countdown uses a local timoutSeconds. It starts at 30, is decremented each tick, is shown on btnExtendSessionManually or BtnExtendDuration depending on popupOperation, and wraps back to 30 at zero. The same misspelled local appears in the connecting countdown and in the watch-ad popup. The request helper is named postJobConenction. Nothing here is broken at runtime. The names are simply wrong, so anyone searching for "usage", "request" or "timeout" misses them.

I plan to rename the identifiers outright rather than keep the old spellings as aliases. These are members and locals inside the app, not a published API. Because the two statics are public, every reference in other files has to change in the same pass, or the build fails. That is useful: the compiler reports any call site I miss. While I'm at it I'll rename lstSupportedCountry to country in both places it appears, since it holds one code returned by postJob. In the watch-ad popup, a local bool is named checkTimerConnecting. It probably gets confused with the static of the same name used for the connecting countdown, so I'll give it a name that matches its ad-loading purpose. I'm leaving Preferences keys such as "adLoaded" and "requestToDisplayAd" and all user-facing strings exactly as they are, because those are data, not identifiers.

Every rename must keep the logic identical: the same start values, the same decrement, the same reset at zero, and the same conditions on connectionTimeoutOperation and the country codes. To verify, the solution must build cleanly, and a project-wide search for each old spelling must return nothing. The connect, disconnect and ad countdown flows should then behave exactly as they did before.